The float oriented bounding box in the geometry namespace cannot tell whether a 3D point lies inside it. Callers have to project offsets onto the box axes themselves. I want a point-containment query that counts points on the faces as inside within the usual float tolerance. The double-precision box should get the same query.

Today the float box stores a center `_center`, an orientation matrix `_orientation` whose columns are the box axes, and half sizes `_halfSize1` through `_halfSize3`. It offers corners and transforms but no inside test. The simplest correct test takes d = p − center, projects it onto each axis column with a dot product, and compares the absolute value against that axis's half size. I prefer this to transforming the point into the box's local frame with a matrix inverse, because it costs three dot products and relies only on the columns being the unit axes. I should confirm that the orientation stays orthonormal after `Transform`.

I use `ApproximateComparerF.Default.IsLessOrEqual` rather than a plain `<=`. That way points lying on a face or corner, and tiny float drift after rotations, still count as inside. The double box gets a parallel method that uses `ApproximateComparer`. Tests should cover the center, face and corner points, a point just beyond a half size on a rotated box, and a point past tolerance.